Aggregate attributes whose elements are entity instances, such as a product's list of alternative products, don't work in the no-EDM runtime. Resolving the element type of such an aggregate goes wrong. These entity-valued aggregates should be usable like the other aggregates, and the tests should cover adding, reading back and deleting members.

In the no-EDM runtime, resolving an aggregate attribute's element type for an aggregate that is not the bare `Aggregate` type calls `GetGenericTypeDefinition().GetGenericArguments()[0]`. That returns the open generic parameter, not the real element type. Primitive aggregates like Codes or Shape are probably handled by other paths and never notice. An entity aggregate such as `Alternatives` gets a meaningless element type, so its members can't be matched to entity types. The fix is to read `GetGenericArguments()[0]` directly from the constructed type. I'm not adding special handling for entity elements, because the existing branch already does the right thing once it has the real type.

The product fixture currently creates P2 as a loose instance. I'll attach it with `p.Alternatives_new().add(...)` and check that `p.Alternatives.Single().Code` reads back "P2". In the deletion test, I'll delete the alternative instead of `p` and assert that `p.Alternatives` is empty afterwards. That checks that deleting a member entity removes it from the referencing aggregate, while `Assert.Single` on the products still holds.